Several local variables and parameters in the reward stage code have names that say nothing or mislead. There is a temporary named `value`, a callback parameter named `obj`, a float called `healthProgress` that actually holds stage energy, a string called `refRes` that is really a sprite name, and `tempTop` for a brick's top overlay. Reading or changing this code means working out each name from context. I want these renamed to say what they hold, with behaviour left exactly as it is, so the reward stage logic is easier to follow and maintain.

The reward stage class works, but several locals are named after how they were first obtained, or by accident, and not after what they mean. In `_ShowLevelMessage`, the object found by `StringTable.sR()` is called `value`, yet it serves as both the spawn position and the parent of the instantiated message effect. In the energy check, the float read from `StringTable.ld()` is called `healthProgress`. It is compared against zero to decide whether to start the progress animation, and the progress callback treats the same kind of quantity as energy. `_UpdateProgressDisplayCallback` takes `obj` and divides it by `rewardStageEnergyLv3`, so it is clearly an energy amount. `_GetTopSpriteName` builds its result in `refRes`, and the coin handler keeps the found child in `tempTop` only to destroy it.

The cause is plain naming debt. No logic is wrong here, so the fix is to rename. I'll use `messageParent` for the found object in `_ShowLevelMessage`, because it is passed as the parent argument. I'll use `energy` both for the zero check and for the callback parameter, so the two read as the same quantity. I'll use `spriteName` for the string being assembled, and `topOverlay` for the child object that gets destroyed. I considered going further and renaming `refAtlas` or the callers of the callback. `refAtlas` is at least tied to the atlas list it holds, and the callback's name already fits, so I'll leave both alone and keep this narrow.

In the constructor-style setup, `whiteFilled` is a GameObject used once, only to fetch its `UISprite`. I'll inline that into one expression assigning `_whiteFilled`. This keeps the null behaviour the same: if `GameObject.Find` returns null, the `GetComponent` call fails the same way it did before. I'm not adding a null check, because that would be a behaviour change and this pass is meant to be rename-only.

For edge cases, the renames are purely local, so nothing outside the method scopes can observe them. The callback parameter rename does not affect delegate compatibility, because C# binds by signature, not by parameter name. The one thing I check is that none of the new names shadow an existing field or parameter in the same scope. `energy` appears in two separate methods, which is fine. The comment in the callback about the flashBar fraction still reads correctly with the new name. The comment in `_GetTopSpriteName` about types without a case, such as 3, getting only the separator and atlas part stays true: `spriteName` starts empty, so those types end with just `StringTable.vi()` plus the atlas entry.

This belongs with similar cleanup in the share popup and world item list code, where the same kind of misleading names (`rawPlane`, `cardop`, `npch`, `val`) are being replaced. I'll keep each file's edits self-contained so they can be reviewed separately. Nothing else in this file refers to these locals, so no other call sites need updating.

For testing, there is nothing new to assert. The existing behaviour is what should stay fixed. A test should confirm a few things. `_GetTopSpriteName` returns the same strings for brick types 1, 2, 3 and 4. It returns an empty string when the brick type is past the atlas array. Collecting a coin brick still adds its `coinsWorth` to both counters and removes the top overlay child when one exists. The progress animation still starts only when the stored energy is above zero.